The bull enemy's code no longer compiles. Its sprite animation setup and its line-of-sight and path collision queries pass arguments by names that the called methods do not declare, so the compiler rejects every one of those calls. Sibling enemy and wall-block files have the same problem. I want these call sites to build again while still passing exactly the same values in the same order, so the bull's charging, steering and return-home behaviour stays as it is. Until this is fixed, the project cannot be built at all.

The bull creates each body and head animation through the SpriteAnim constructor, passing the looping flag as the named argument isLooping. Its collision probes call LineHitAllObjsSuper on the current level, passing three boolean arguments named endAtStartInside, checkBallDoors and checkOneway, and then the object to skip. These calls appear in the charge sight check, the left and right side probes, the straight-line-home check and the breadcrumb-trail check. Every one of those names is rejected. SpriteAnim's looping parameter and the three boolean parameters of LineHitAllObjsSuper are evidently declared under other names. The neighbouring files point to newLooping for the constructor and to testPlayer, testBalls and testCeilings for the line query. I still need to confirm that against the declarations.

The arguments are written in positional order, each with a name attached. For that to compile, each name has to match the parameter in that exact slot. So the fix is purely a matter of labels. I keep every value and its position and only change the names to the declared ones. I could drop the names and pass the bare booleans instead, but the names are the only thing that makes a run of false, false, false readable. The ElectricEel and WallCueBlock files are moving to the same convention, so relabelling keeps them consistent with each other.

The easy slip is the side probes. There, the second boolean is the local variable checkBallDoors, not a literal. After relabelling, that variable lands in the slot named testBalls. The value goes into the same parameter position it always did, so behaviour does not change. Still, the local name and the parameter name now suggest slightly different meanings. I'll leave the local as it is, because renaming it is a separate question and this fix is only about compiling. If the two names diverge in meaning, that deserves its own look later.

Several things must stay exactly as they are. The left probe skips null while the right probe and the other queries skip this. The first boolean remains false everywhere in this file. The third remains false everywhere in this file. Each query still passes 136 and 810 or mask, flag and ignoreFlag in the same slots. I am also leaving the MAXCOLLISIONDISTANCESQUARED handling untouched. The comment says every line query needs the limit raised to 4194304 before the call and restored to 65536 after it. Each call I touch already sits inside that pair, and none of them moves.

Other files change in step. ElectricEel's animation setup and its ball-versus-wall call need their names fixed. WallCueBlock needs its CollOn, InitAnimData and SetupSprite argument names fixed. It also needs its line query relabelled, and its local Level variable retyped as LevelObj. In the cue block, the new labels testPlayer and testBalls are true and testCeilings is false. That should be checked against what the old labels were meant to do, but that file is beyond this one. Other callers of SpriteAnim and LineHitAllObjsSuper probably carry the same stale names, and a full build will list them.

The first thing a test must pin down is that the project compiles. Past that, it should show the bull behaves the same as before. It should spot the player and start its charge under the same line-of-sight conditions. Its side probes should still fail on an unbreakable hit, and should consider ball doors only when checkBallDoors is set. It should drop its breadcrumb trail when the straight path home is clear, and its animations should still loop.